The overlay-positioning code in SmartDiagramEditorManager converts the shape's bounds to screen pixels using locals named num, num2, num3 and num4. That makes it hard to tell which value is which edge, or to check the width and height. The names should say what each value means, and behaviour must not change.

This method turns a.Value's Left, Top, Right and Bottom into screen pixels. It calls documentWindow.PointsToScreenPixelsX for the horizontal edges and PointsToScreenPixelsY for the vertical ones. It then builds a Rect from the first corner plus the differences between the edges. With the names num through num4, a reader can't easily confirm that num3 - num is the width and num4 - num2 is the height. A swapped X/Y call or a mixed-up pair would be easy to miss.

I'll rename the four locals to left, top, right and bottom. The Rect then reads as left, top, right - left, bottom - top. The existing comment about zoom being already included stays true. The values, the order of the calls and the rest of the method, including the CompositionTarget lookup, stay as they are, so this is a pure rename. Nothing outside the method uses these locals. A test, if there is one, only needs to pin down that the overlay rect still matches the converted corners.